The NVIDIA Maxine installer can only be driven end to end. GPU detection, the HTTP client and the cache folder are all fixed inside it. Downloading, checking the signer and running the NVIDIA installer are fused with the Video Effects reprobe that follows. So the upcoming Audio Effects installer cannot reuse that download-and-run flow, and tests cannot exercise it without real hardware, network access and the machine-wide data folder. I want that flow reusable by other Maxine installers and testable with substitutes. The public install call and its behaviour for existing callers must stay unchanged.

Today `InstallAsync` does everything in one method. It returns early if the runtime is already loadable, calls `DetectArch()`, maps the arch to a URL and file name, and builds the Deps folder under CommonApplicationData inline. It then downloads through the static `Http` client, checks the signer, runs the installer and checks its exit code. Finally it calls `MaxineRuntime.Reprobe()` and reports Done or Failed. `DownloadAsync` also reaches for the static `Http` directly. None of these dependencies can be swapped, and the middle of the method cannot be called without the Video Effects steps on either side.

My plan is to keep the public `InstallAsync` signature exactly as it is and turn it into a thin forwarder. It passes `DetectArch`, `Http` and the shared cache path to an internal overload that takes those three as parameters. I prefer parameters over a mutable static that tests would overwrite, because that would leak between tests and between the two installers. The cache path becomes an internal property, and its doc comment says it is shared by the Video and Audio Effects installers. `Http` becomes internal so the other installer uses the same single client with its thirty-minute timeout rather than creating a second one.

Next I pull the segment from creating the directory through the exit-code check into its own internal method. It takes the client, URL, folder, file name, progress and token. It returns false after reporting Failed when the installer exits non-zero, and true otherwise. The Reprobe and the Done/Failed report that names `SdkVersionString` stay in the Video Effects path, because they are specific to this runtime. The Audio Effects installer will need its own verification step after the shared one. `DownloadAsync` gets the client as a parameter, and its HEAD and ranged GET requests go through it.

The existing behaviour has to carry over untouched. The already-loadable check still runs before arch detection, so it still short-circuits before any network work. An arch with no URL or file name still reports Failed and returns false before the folder is created. Exceptions from the download, the signer check or a cancelled token still propagate rather than becoming Failed reports, as the existing comment promises. The resume logic is untouched. It uses HEAD's Content-Length or falls back to `ApproxDownloadBytes`, adds a Range header when a partial file exists, and appends only if the server honours the range.

Beyond this file, I probably need to check that the test project can see internal members, for example through an InternalsVisibleTo entry. The Audio Effects installer then has to call the shared method with its own URL and file name. Any callers of the public `InstallAsync` should need no changes, but I will confirm that nothing relied on `Http` being private.

Tests should pin several things. First, an arch with no installer URL yields false and a Failed report, and the injected client receives no request. Second, with a stub message handler, a cached file whose size matches the HEAD length is not downloaded again. Third, a partial file leads to a GET with the expected Range start, and a 200 reply overwrites rather than appends. Fourth, a downloaded file without the NVIDIA signer makes the shared method throw before any installer is launched. Tests that go through the full overload can be affected by a real runtime on the test machine, because the early return comes first. So most coverage should target the shared method directly, with a temporary folder.